Several parameterised tests in the run test class repeat cases that other rows or tests already cover. This makes the suite slower to run without checking anything new. Trim each theory to the rows that add their own coverage, so the suite stays lean while keeping what it proves.

ReloadGauge_RunsDownInReloadTime_ThenRefills currently runs twice. One row is slot 0 at bow level 1 with a 1.5 reload. The other is slot 1 at bow level 11 with 2.2, where the level actually shortens the reload (3 - 0.75 = 2.25, rounded to 2.2). The level-1 row is probably weaker, since it leaves the level scaling untouched. BallisticVel_AimsAt45Degrees_AndLandsOnALevelTarget likewise has an all-zero origin row next to a row with a non-zero origin and a negative x target. The second row makes offset and direction matter, so it covers what the first does and more.

Each of these tests drives frames in a running game, so every row costs real time. I'll keep the more telling row in each and drop the other. I'm not turning them into Facts yet, even though the same trimming pass elsewhere turns a theory left with one row into a Fact. Deleting the tests outright would lose the reload-then-refill check and the 45-degree landing check. Nothing else in this file needs changing.